When a content sync reply holds a new deck ahead of an updated one, the sync should still apply every change and the download progress bar should end full, not stop short. The sync test should cover this case.

The sync test currently edits the outer_space bundle, deletes the movie_monsters entry and checks that kitchen_gadgets stays. It then checks the new display name, the dropped word and the new icon. In that setup the updated deck is probably the first entry of its reply page. Any code that only handles the first entry of a page, or counts progress from it, would therefore pass. The test never checks the DownloadDataAnimBar at all, so a bar that stops short of full goes unnoticed.

I want to widen the scenario rather than add a separate test. I'll add an entry file whose name sorts before the others, built from the kitchen deck with its name changed to kitchen_tools. That puts a brand-new deck first in the reply and pushes the updated deck off the first position. Renaming it keeps it from clashing with kitchen_gadgets, which must still exist afterwards. After Sync, the test should pin that outer_space's name, words and icon are still updated. It should also pin that the sliderBar value is exactly 1, that the deleted deck is gone and that kitchen_gadgets remains. The sync code that orders the work and drives the bar still needs a look, so both hold when the new entry comes first.